The operating-hours check converts the UTC time into whatever zone `tZoneID` names, but its variables are called `est` and `estTime`. That makes it read as if it only handles Eastern time. Renaming them to describe any configured zone would stop readers from being misled, with no change in behaviour.

The method looks up the zone with TimeZoneInfo.FindSystemTimeZoneById(tZoneID) and converts timeUtc with ConvertTimeFromUtc. It then takes the day of week into sday and derives the previous day tday, with Sunday wrapping to 6. It encodes hour and minute as sTime, so 14:05 becomes 1405, and compares that against operatingHours[sday].StartTime with an exclusive start bound. Nothing about it is Eastern-specific. Only the names `est` and `estTime` suggest a fixed zone, probably left over from when one was assumed.

I am renaming them to `timeZone` and `localTime` and updating every use, namely the ConvertTimeFromUtc call, the DayOfWeek read and the sTime computation. The logic stays as it is: the exclusive start bound, the Sunday wrap and the hour-times-100 encoding. Since this is purely a rename, existing behaviour tests should pass unchanged. It is still worth having a test with a non-Eastern zone ID, checking that the day and the time window are judged in that zone's local time.